When the operator finishes a meter reading while the server is unreachable and then taps "Обновить", the app gives no sign that the sync failed. Tapping "Обновить" should show "Нет подключения к сети" until the server is back. Once it is, the stored readings and task state changes should be sent, so that readings taken offline are not silently lost.

In SyncService, when the send step fails, it skips the reload and returns null instead of the connection result. The comment there even says so. On top of that, LoadTasksServerCommand awaits Syncronize and throws the result away, so the access status is never updated and no "no connection" message can appear. The fix is to return connectionResult on a send failure and pass the sync result to UpdateServerAccessStatus in the command. I could add a separate error path in the view model, but sending the existing result through the existing status update keeps one place that decides what the operator sees.

The test needs a server that goes down and then comes back at the same address, because the app keeps its configured URL. So ServerFixture needs an optional url. The test finishes a reading and checks the local status icon. It disposes the server and expects the offline message. Then it starts a new fixture on the same Url and syncs. Finally it checks the server log for the meter 3001 values and the meter 4002 state move from 99 to 100, which shows nothing was dropped while offline.